In the dialog code that restores the "X, Y based on another population" setting, the local variable holding the stored additional-variable index is named `xybasedoninstance`. It actually comes from `GetXYBasedOnPopulationVarIndex()` and selects an entry in `cboXYBasedOnPopulationVar`, so the name misleads anyone reading or maintaining the block. Please rename it so it says it is a variable index. Behaviour must not change.

The block reads two stored values from `m_Population`: the population index from `GetXYBasedOnPopulation()` and the additional-variable index from `GetXYBasedOnPopulationVarIndex()`. It checks that the first is within `m_Project.NumPopulations()` and the second within `m_Population.NumAdditionalVars()`. It then selects the matching combo entries and checks `radioXYBasedOnPopulation`; if either value is out of range it checks `radioXY` instead. The second value is stored as `xybasedoninstance`, but nothing about it concerns an instance. It is a variable index, bounded by the additional-variable count and fed into `cboXYBasedOnPopulationVar`. Naming it `xybasedonvar` matches both the getter and the combo, and it reads well next to `xybasedonpop`.

This is a pure local rename in three places: the declaration, the range check and the combo assignment. Comparisons, bounds, the `m_Index` shift for the population combo and the fallback to `radioXY` all stay exactly as they are. The variable is local, so nothing else in the project should need changing. No new test is needed, but existing checks of the restore path, covering in-range indexes and the -1 pair written by `radioXY`, should still pass unchanged.